When the backend's sku reply for a product has no obj_files, that product quietly breaks. On loading a design, the products never finish coming in. In the catalogue, tapping its tile does nothing: the model-files init never completes and the product is never chosen. A sku with no model files should still have its size read and load into the design. Tapping its tile should go through like any other product, with no download tip left showing.

There are three places that read a sku reply: DataManager's "sku" branch, the ProductItemData callback, and the tap path in ProductItem. Each reads the obj_files table and returns early when it is null. The comment in ProductItem names the effect: Size is left unchanged and the init callback never runs. So a wait that depends on that callback, such as loading the design's products or the tile's OBJFILESInitFinish, simply hangs. I'd rather not add a separate no-models branch in each place. The simplest fix that keeps the rest of the flow identical is to treat a missing table as an empty Hashtable. The loops then add nothing, OBJFILES stays empty because it was already cleared, and the code after the loop still runs: the size read, OnFinish, and the tap continuing. An obj_files value that is present but holds non-Hashtable entries is already filtered by the type checks, so it needs no extra care.

The test should copy the stub server data into a temp directory, remove obj_files from p106 in skus.json, and point the connection at a backend serving that copy. It then needs to pin down four things. All 4 products load. The first tap on the coffee table reaches OBJFILESInitFinish. DownTip is inactive. A second tap does not open a ProductPanel. The temp directory should be deleted afterwards.